When the setup UI reads an error code out of an XML response, it gives back the wrong value or throws instead of returning the number inside the "error" child element. It should return that element's integer so failures are reported correctly.

In both error-parsing loops, the code walks the child nodes of `xn` as `exn`, but the element-type check and the `Convert.ToInt32` call use the parent `xn` instead of the child. So whenever any child is named "error", the code converts the parent's whole `InnerText`. That text is every descendant's text joined together. If the parent holds more than the error element, the conversion probably throws a format exception or yields a wrong number. The node-type check also looks at the parent, so it does not filter out non-element children the way it was meant to.

The fix is to use `exn` in both places. The two loops are copy-paste duplicates, so both get the same correction. I could fold them into one helper, but I'm keeping this change narrow. A test should feed a parent node that holds an "error" element with a number plus sibling elements or text, and check that the number alone comes back. It should also check that a text node with no name match is skipped.